When a program's line count exactly fills the last printed page, printing or previewing it produces an extra blank page at the end. For example, a program that fits exactly on two pages comes out as three. Output should contain only the pages that actually carry text, so no blank sheet is wasted or shown in the preview.

The page handler draws a line, advances `top` by `_maxNumberOfBlinks`, and then asks for another page whenever `top >= e.MarginBounds.Bottom`. It never checks whether any lines are left. When the final line of `plines` is the one that reaches the bottom margin, the handler sets `HasMorePages = true` and returns. The next call then has nothing to print, and that call is the blank page. I am keeping the existing order, where a line is drawn first and then checked, because the comment explains that this is intentional. The smallest fix is to request a new page only when `linesPrinted < plines.Length`. When nothing is left, the handler then falls through to the existing "finished" cleanup rather than returning early. Restructuring the loop would risk shifting where pages break.

The test needs a program that lands exactly on a page boundary. Per the test's own note, pages hold 65 lines, so I pad the two known lines to 130 lines with `G04` blocks. I count `PrintPage` calls on `printDocument2` during print preview and assert exactly 2. Since `plines` is now longer, the existing content check should compare only its first two entries.